The global settings module is out of step with the shared client base library. It still uses the old page-state value and the old property-change call, so it no longer lines up with the rest of the shell. Moving between settings pages should skip the "discard changes?" prompt when the open page is idle, as the hyperlink menu already does. The module must still build and load.

Right now the settings switch guard returns true in three cases: there is no view-model manager, there is no wrapped page, or the wrapped page's `State` equals `TableOfContentsViewModel.ViewModelState.PARTLY`. Otherwise it asks the user, and only Yes lets the switch go ahead. The hyperlink menu's `IsProceedFurtherProcess` now treats `ViewModelState.idle` as the "nothing to lose" state instead of `Default`. So this guard should compare against `idle` too, so both places agree on when to ask. The base classes probably expose `NotifyPropertyChanged` now instead of `RaisePropertyChanged`, so the `CurrentViewModel` setter needs the new call. It keeps its early return when the value has not changed. The usings for the commands namespaces and `ViewModels.General` look unused here, and the models abstract-layer namespace is probably where the new base comes from. Other references to `PARTLY` elsewhere in the project still need a check.

A test should pin these down:
- switching with no current page, or with an idle page, proceeds without a prompt;
- switching from a page in any other state asks the user, and only Yes proceeds;
- `ZentaNex.GlobalSettings.Module` still exists with a public constructor that takes a single string name and derives from `AbstractModule`.